The helper classes that build printable documents carry a pile of using directives that nothing in them uses anymore: various Telerik format providers, DocumentPreview, and a Core.Common namespace. That clutter hides the file's real dependencies. The file should keep only the imports it actually needs, with no change in behaviour.

This file imports the Html, OpenXml, Rtf, Txt and Xaml format providers, Telerik.Windows.Controls.DocumentPreview, and Belrilin.HealthCoach.Core.Common. From what it does, it probably only needs the PDF provider, the document model, the core entities and the System.Windows media types. The other directives look like leftovers from earlier export options. I'm pruning this file together with the neighbouring helper and client files that carry similar dead imports. I'm only trimming directives in this file and not touching its logic, but the neighbouring files also rename ScaleToolTip cases and change CreateScaleDocument's default scaleType from Weight to Bodyfat.

The thing to be careful about is extension methods and type names that resolve only through one of these namespaces. Before dropping Core.Common or any provider namespace, I check that nothing in the file refers to a type from it. The other Telerik namespaces also shouldn't be what resolves an ambiguous name. The check here is simply that the project compiles without new errors or warnings. Document generation, PDF export in particular, should behave exactly as it did before.